When a run of text ends with strikethrough or underline (or a similar toggled style) still on, the generated markup never emits the closing tag for that style. At the end of the sequence there is no following character or marker to trigger the close. The output then has unbalanced tags that bleed into later content. Every open style should be closed once the sequence ends.

Inside the loop, the two style-closing checks only run when the current entry is not a space and either has a character value (the `HasValue` property) or has its other boolean flag set. Only then do they compare the current entry with `prevOptions` and append the closing string, when the style was on before and is off now. The loop appears to run one step past the last element, probably with a default or empty entry, so that trailing state can be flushed. That sentinel step has neither a character nor the flag, so the guard skips it and the trailing close never happens. The fix is to let the guard also pass when `i` equals the collection's `Count`, meaning the final step.

I prefer this to relaxing the guard entirely. Dropping the character/flag condition would change behaviour mid-sequence, for example around empty entries. The `emptySpace` check stays in front, so a terminal entry treated as space would still suppress the close, and that needs a look. Several sibling renderers carry the same pair of checks and need the identical fix. A test should render text whose last character carries each style and assert that the closing tag appears exactly once at the end. It should also check that closes in the middle of the text are unchanged.